The Coordinate class's formatting code is harder to read than it should be. The private helper that turns decimal degrees into a degrees-minutes-seconds string has a miscapitalised name, with "to" in lower case. Its final formatting step also uses terse local names and a roundabout way of producing the '0' padding character. This is a cleanup pass alongside similar naming fixes elsewhere in the satellite client. I want the code to read clearly, and I want every display string, such as 118°35'55"W, to come out exactly as it does today.

Right now both constructors of Coordinate hand their value to DecimalDegreestoDegreesMinutesSeconds. One takes decimal degrees. The other first folds the decimal minutes into the degrees, giving them the sign of the degrees. The helper strips the sign, splits the magnitude into degrees, minutes and seconds, and then builds the text. For the padding it declares a char, fills it by calling Char.TryParse on "0", and ignores the return value. Then it formats into deg, minu and sec and pads minutes and seconds to two characters. The TryParse call is odd. It always succeeds for "0", so the result is the same as writing '0' directly, only noisier.

I'll rename the method to DecimalDegreesToDegreesMinutesSeconds. It is private static, so the only callers to update are the two constructors in this class. I'll drop the TryParse step and pass the '0' literal to PadLeft. The locals become degreesText, minutesText and secondsText. Every value still goes through ToString(CultureInfo.InvariantCulture), and the interpolated string keeps the same layout of degree sign, apostrophe and escaped quote. I'm leaving the rounding carry above this block and the hemisphere switch below it alone. That includes the existing behaviour where other coordinate types lose their sign. This pass only touches names and noise.

Output has to stay byte-for-byte identical. A test should cover the documented case, -118.59870306 as a longitude giving 118°35'55"W. It should also check single-digit minutes and seconds to prove the zero padding survives, and include a decimal-minutes input such as -1 and 15.5. Running the tests under a non-invariant current culture would confirm the formatting does not drift.